The Java server result pane uses local variable names that make the code harder to read than it needs to be. In the action menu and toolbar builders, the single separator is called `lseparator1`, as though there were others. In the refresh parser, the solution node list is called `ld`. In the add handler, the solution picker dialog is called `frmP`. This is a readability cleanup that matches similar work elsewhere in the console. Each name should say what the thing is. Behaviour must not change at all: same menu and toolbar order, same parsing, same dialog flow.

Today the pane builds its action menu from CMenuEntry objects and its toolbar from CToolBarButton objects. Each has one separator, named `lseparator1`, placed between the delete entry and the refresh entry. The menu array is lAdd, lDel, separator, lRefresh, lHelp, and the toolbar uses the same order. The "1" suffix suggests a second separator that does not exist, and a reader could go looking for it. Since each builder has exactly one, I'm renaming it to `lseparator` in both places. That keeps the existing `l` prefix the neighbouring locals use (lAdd, lDel, lRefresh, lHelp), so the name fits its surroundings.

In the refresh path, the code selects "/x3webadmin/reply/data/solutions/solution" from the web result. It checks that the count is above zero, then loops over the nodes, loading each one's OuterXml into its own XmlDocument. The list is called `ld`, which says nothing. I'm calling it `solutionNodes`, which matches the XPath and the comment about an empty solutions list. I'm leaving the loop variable `sd`, and the other locals inside the loop, alone. They are scoped narrowly and I want this pass to stay small. The emptiness check keeps the same comparison, `Count > 0`, so an empty list still leaves the view empty and shows no error.

In the add handler, a FrmLstSol is built from ModuleCtrl.getSolutionListDelegate() and _cfgConfig. It is shown modally, and on DialogResult.OK its SelectedSolution goes into `sol`. The variable is `frmP`, which reads like an abbreviation for a different form. Naming it `frmLstSol` after its type makes the three uses obvious: construction, ShowDialog, and reading SelectedSolution. Something more descriptive, such as "solutionPicker", would have been an option. I went with the type-derived name because it is the least surprising in a file that already names things after their types.

I'm deliberately not touching names that come from outside this method: the `_actionMenu` and `_actionToolBar` fields, the event handler methods, and the resource keys. Renaming those could ripple into other files or designer code. I'm also not reworking the mixed tab and space indentation around `sol`. That would add noise without changing anything.

Other panes are getting the same kind of cleanup: `iserver` becomes `server` in the BusObj pane, `jsonxslt1` becomes `jsonXslt` in the module commons, and `nodeSelected_0`/`_1` get real names in the webserver pane. I'll keep this file consistent with that spirit, but each rename stays local to its method, so nothing outside this file has to change alongside it. Before finishing, I should search the file for any remaining references to the old names, such as comments or a second method that copied the pattern, so a stale identifier doesn't break the build.

Because these are pure local renames, the compiler is the main check: any missed reference fails to build. Beyond that, a test or manual check should confirm two things. First, the action menu and toolbar still produce five items in the same order, with the separator third. Second, refreshing with a reply containing zero solutions still leaves the list empty, and a reply with several solutions still yields one row per solution node. Also worth checking: adding a solution through the picker dialog still takes the selected solution and builds the setx3world request as before.